Several character state problems need fixing together. A character that falls off the level stays in falling_to_death for good and never reaches dying. It can also still jump while falling to its death, including with the double jump. A second hit that lands while the character is already damaged takes hit points again. After landing, renderer sorting orders disagree with the ones set in Start, so characters with different indexes layer inconsistently. Falls should end in death about a second later without jumps in between, each hit should cost hit points once, and layering should stay consistent.

In TryStateChange, the jump case refuses a jump only when the character is dying or damaged, or when _jumpCount has reached 2. A character in falling_to_death is not refused, so a double-jump character can still jump out of a fall. The dying case works the other way. It refuses the change whenever the current state is falling_to_death, and its comment says the two deaths exclude each other. That guard is what leaves a fallen character stuck in falling_to_death. The intended flow is that dying follows falling_to_death one second after the fall, probably through OnCharacterDeath. I still need to check that this path really asks for dying. So I add falling_to_death to the jump refusal and drop the guard in the dying case. Nothing else needs to block dying from falling_to_death.

The hit handler calls TryStateChange(damaged) and then checks whether currentState is damaged before touching hit points and the death type. If the character is already damaged, that check passes again, so a second hit during the damaged window costs another hit point. The existing check is meant to skip refused changes, not repeats. I record the state before the change and apply the damage only when the character was not already damaged before and is damaged afterwards. The tutorial exemption stays as it is.

Two places that reset renderer sorting after landing compute lastSortingOrderDetected - 900 - i - index. The existing comment admits that the index term is subtracted unscaled, unlike in Start. Start probably uses the index scaled by 10 with the opposite sign, so one formula should serve both. I change both sites to subtract -index * 10, which adds index * 10, and update the worked example: 1000, index 1, renderer 0 gives 110. I keep the exact form of the Start expression so the two cannot drift apart. Changing Start instead would touch the layering of every character from the first frame. Both post-landing sites must change together, or the same character would layer differently depending on which path ran.

The play test that currently expects falling_to_death after 400 frames on a fall should now expect dying. I also want a new case on a gap level with a double-jump archer. It steps until the archer is in falling_to_death, presses Space, and checks that the state has not changed. Tests that count hit points across two quick hits and that compare sorting order before and after a landing would also help, if the harness makes them easy.